The permission controller still refers to a `ControllerStatus.Uninitialized` value when it initializes and stops, and it serializes its image with an extra flag. The shared status enum and JSON helper have been reworked, so these calls need to follow the new conventions or the controller will not compile.

Right now the controller sets `this.Status = ControllerStatus.Uninitialized` in two places: at the start of initialization, just before `PermissionManager.Init()`, and in the stop path, after `PermissionManager?.Stop()` and `IsRunning = false`. `ReadImage` calls `JsonHelper.TransferObjectJsonSerialize(PermissionManager, true)`. The shared enum now uses `None` as its resting or unset state. `TransferObjectJsonSerialize` is probably now called with only the object, and what the boolean used to control is handled by the helper itself. I still need to confirm that in the helper, because if the flag turned on something like indented or type-annotated output, leaving it out could change the image format.

The smallest fix is to switch both status assignments to `ControllerStatus.None` and drop the extra argument, rather than adding a compatibility alias to the enum. Anything that checks for the old status value, such as UI bindings or other controllers, needs the same rename. A test should check that after `Stop` the status is `None` and `IsRunning` is false. It should also check that `ReadImage` output passed to `ResolveImage` restores an equivalent `PermissionManager`.